The two licence heartbeat tests for reporting are permanently skipped because, under Mono, the heartbeat's header decorator looks for the licence manager endpoint in the entry assembly's configuration, and the test host has none. These tests should run and pass in the test host, so the heartbeat's behaviour (including the no-licence dialog and the heartbeat stopping) stays covered instead of going unchecked.

Both tests carry a skip reason, NoEntryConfig, which explains that Mono's WCF reads client endpoints from the entry assembly's .config. The decorator builds its channel from that config, so in the test host it finds no endpoint for the licence manager contract. The better fix is in AbstractHttpHeaderDecorator itself: it already gets a Proxy, so it can pass the proxy's endpoint binding and address to the base constructor. That removes the dependence on any .config lookup. Adding a config file to the test project would only hide the problem. With that in place, I can drop the skip reason and the comment explaining it.

The second test also needs a realistic synchronizer. Today it uses a bare Control. The dialog path probably expects the synchronizer to be the text area's view, sitting inside a main window. So I will host a TextAreaView in a Form, create the form, and set the view as TaskData.Instance.Synchronizer, the way the text area controller does. The tests should pin down two things. The first is that the check reaches the server and is refused. The second is that a refusal when no licence was ever acquired shows the dialog once and stops the heartbeat.